A command that carries no data, or an answer whose payload is empty, is not handled as "no payload". An empty answer should count as a frame without data, so that status checks succeed and readers return empty or reject it predictably.

Today the frame type rule treats a null payload as e_FrameNon but counts anything else, an empty payload included, as data. An empty answer or a command without data like DeactivateOutput therefore looks like a zero-length data frame. The root is in SetRaw: it resizes and copies whatever it is given, so a zero-length source probably leaves a buffer instead of none. I want to normalise at that entry point. Null or empty input sets RawBuff to null and returns, and the existing null check in type then yields e_FrameNon. I prefer that to adding an empty-length branch in type and in every reader. I also update the type doc comment.

The test should pin down four things. First, DeactivateOutput(1) frames with STX followed directly by ETX. Second, CheckAnswer accepts an empty "00D0" reply. Third, GetCardNumber returns string.Empty for an empty "00A1" reply. Fourth, GetConfigurationRegister still throws Valnerio2ReceiveWrongFrameExeption for an empty reply.